The sensor code uses calibration-status names that don't agree with each other. There are skip-state names, warning-prefixed names, Ok, and Exist/NonExist, all scattered across the files. The status vocabulary should be unified around whether calibration has been executed, so that trigger-mode start-up and the zero-calibration-skip query are checked against the same meaning as everywhere else.

Right now, starting trigger mode throws WelrevelCalibrationUnexecutedInTriggerModeException unless `_status.CalibrationStatus` is exactly SCS_RemoteTriggerZeroCalibrationSkip. IsSkipZeroCalibration returns true for either SCS_CalibrationSkip or SCS_RemoteTriggerZeroCalibrationSkip. The enum is moving to a smaller set of states:
- executed
- unexecuted
- dark-calibration unexecuted
- user-calibration unexecuted

The skip states have no separate member in that set, so the closest equivalent for both checks is the executed state. Other files are being renamed in the same pass, including the status-update and CanMeasure logic and the warning and voltage enums. Any remaining references probably still need a look so the build stays consistent.

Both operands in IsSkipZeroCalibration end up compared to the same member. The expression therefore behaves as one equality check, and the repeated comparison is redundant. The comment above the trigger check still talks about the remote-trigger skip state and rejecting plain skip. It no longer describes the condition and should be revisited.

Tests should pin down three things. Trigger-mode start must throw for every status except executed. IsSkipZeroCalibration must be true only for executed. Unexecuted and dark-unexecuted must both return false.